The report forms still use the old all-caps alignment names such as HorizontalAlign.RIGHT, while the alignment values are now named in Pascal case (Right, Center, Left). This page-header form therefore no longer matches. It should use the current names so the report builds and still right-aligns the page number.

In this page-header form the page number from record.Data[2] goes into a TextField spanning columns 157 to 159. The comment says it is right-aligned in those 3 columns, so numbers above 999 do not fit. The call passes HorizontalAlign.RIGHT. The alignment members are now spelled Right, Center and Left, as the other report forms being updated alongside this one show. The old spelling probably no longer resolves. I will switch to HorizontalAlign.Right and leave the layout alone: same columns, same width, same comment. I won't add a compatibility alias for the old names. Every caller moves together, and a second name for the same value would only invite the old spelling back.

Other forms need the same rename, for RIGHT, CENTER and LEFT. I still need to search the whole project for any remaining all-caps uses. A test should check that the page number still renders right-aligned within the three columns starting at 157, for example that "7" ends up at column 159.